AutoFadePlane is more code than its job needs. It looks up the MeshRenderer through GetComponent every frame, and a separate helper wraps the one line that writes the colour. I want it reduced to a plain fade that writes alpha to the shared material, the same one the loaders write. The visible fade and the point where the component disables itself must not change.

Right now Start resets _timer and calls SetAlpha(1). Each Update works out alpha, with its own branch for FadeTime at or below zero, clamps it, and hands it to SetAlpha. SetAlpha fetches the MeshRenderer, null-checks it and its sharedMaterial, and sets _LightColour0. I will fetch sharedMaterial once in Start, keep it in a field, and write the colour there directly. It has to stay the shared material, not a per-instance copy, so that the loaders' own fade-out still shows on the plane after this component disables itself. The _timer reset in Start is redundant because the field already starts at 0.

Removing the null checks means the plane must carry a MeshRenderer with a material, so the prefabs and scenes that use this component still need a look. Removing the FadeTime branch means a zero FadeTime now divides by zero. After one frame with positive deltaTime that gives an alpha of negative infinity, which Clamp01 turns into 0. The scenes probably all set FadeTime above zero, but I should check. A test should pin down three things: alpha starts at 1, falls linearly to 0 over FadeTime, and the component disables once _timer reaches FadeTime.